When a client triggers an event and its argument string is not valid JSON, the parse throws and the server loop ends, so one bad message brings the whole server down. Such an event should just be dropped, and the server should keep handling events from that client and others.

The handler for a triggered event turns a blank or whitespace argument string into a null token. Anything else goes straight to JToken.Parse, which throws on text that is not JSON, and that exception ends the server loop. The fix belongs in the server manager: wrap the parse and catch JsonException, returning before EventsHandler.Call so the bad event is simply dropped. I catch only JsonException and not all exceptions, so that faults other than malformed JSON in the parse still surface. Blank strings keep their current null-token path.

For the test, I extend the existing event test in EventTestHandlers. Right after the client joins, it sends a TriggerEvent "greet" with "not json". The existing valid "greet" call comes next, and the assertion that the chat log contains the greeting now also shows that the server survived the malformed event and still handles the ones after it.